When submitting a non-reject action with a different workflow chosen, the screen still writes a single active submit row. It should write the closed submit row plus an active pending row for the chosen workflow, as it already does on revert. With no workflow chosen, it should fall back to a single submit row.

Today the two-row branch runs on revert, or when the action is not a reject and the activity view's WorkFlowId differs from a row looked up in objdbmlWorkFlow. That lookup filters objdbmlWorkFlow by the activity view's own WorkFlowId, so the found row's id always equals what it is compared with. The inequality can never be true. If no row matches, the code dereferences null instead. So a non-reject submit never switches workflows. The user's choice sits in WorkFlowId, and that is what the lookup should filter on.

I filter objdbmlWorkFlow by WorkFlowId rather than comparing the two ids directly. This keeps the existing shape and still fails into the catch-and-message path when the chosen workflow is missing from the list. I also require WorkFlowId to be non-null before the comparison. With nothing chosen there is no target workflow, so the single-row path is right. Revert still takes the two-row path whatever is chosen. I update the comment to match. Tests should cover four cases: a non-reject action with a different chosen workflow writes two rows, the same workflow writes one row, no chosen workflow writes one row, and revert still writes two.